Compression fails or corrupts output on incompressible input, like random bytes. The output buffer assumes compressed data never exceeds the input plus a fixed header allowance, and the space given to the compressor does not match the room left after the header. Decompressing an empty input is also wrongly treated as a size overflow. Both should work without errors on any input.

On the compress path, outbuflen is header_length + Padding + hndrda. hndrda is probably tied to the uncompressed length, but nothing allows for deflate's worst-case growth. Stored blocks and the wrapper add bytes, so random data can run out of output space. I will size the buffer from a deflate-style bound: the header, about one extra byte per 8 and per 64 input bytes, and a small constant for block and wrapper framing. To that I add Padding, hndrda and Overhead, computed in long and capped just under int.MaxValue so the int cast cannot wrap. avail_out is also wrong. With a wrapper it subtracts pinput, an input position; without one it offers the whole buffer, even though writing starts at destptr. Both branches should give outbuflen - destptr, the space actually left after the header.

On decompress, when no size is given and deflated.Nelm is 0, the estimate 3 * Nelm is 0. The check after it reads a zero or negative product as overflow, so empty input is misreported. Starting at 1 avoids that, and the growth loop handles the rest. Tests should round-trip random data at every level, with and without a wrapper, including level 0. They should also decompress an empty input without an overflow error.